The tests for the recipe-item DAO do not pin down several behaviours. When items are checked or unchecked, the time passed in should be stored exactly, including the time of day, not only the date. When a recipe loses its last item, whether through the bulk or the single delete, the parent recipe's state should become "empty" instead of keeping its old value. Items whose state is null or blank should count as unchecked when the recipe state is worked out. These rules need tests so that reviewers' state and audit fields stay correct.

The current test checks and unchecks items with DateTime.Today, which is midnight. A stored value that lost its time of day would still compare equal, so it could not catch truncation. The uncheck time is never read back at all. I will pass a time with a fractional hour instead. After the check I compare it with CheckTime from FindById. After the uncheck I compare it with unCheckTime, which I read straight from resource_recipe_item because FindById may not expose that field. If the DAO or the mapping probably stores only a date, these asserts will show it, and the DAO has to be fixed to keep the full value.

For the parent state, the theory case with no items currently expects refreshing to leave the recipe at "old" and return false. That is wrong: a recipe with no items should read as "empty", just as one whose items are all in some other state does. I am changing that case to expect "empty" and true. I am also extending the existing lifecycle test: after the bulk delete leaves only c, deleting c through Delete should set the recipe to "empty". That means the single delete must refresh the parent too, and the empty-set branch of RefreshParentStateByRid must write a state instead of returning early. Both parts of the DAO need a look.

Null states need care. The insert helper currently maps an empty string to null, so the ",unchecked" case tests a null item next to an unchecked one. I want to test null and an empty string separately. So I am switching nullif to use "-" as the null marker. Then ",unchecked" inserts a real empty-string state, and a new "-," case inserts one null item and one empty-string item, which should yield "unchecked" and true. The refresh query therefore has to treat both null and blank like "unchecked". If it compares with a plain equality or an IN list, null rows probably fall through and the recipe ends up "empty". The "unchecked,rejected" case staying at "old" and false still holds, as does "other" giving "empty".

The sibling tests for the other DAOs are being tightened the same way: non-midnight times read back, and exact totals in place of loose bounds. Those DAOs may need matching fixes. In this file the tests should pin down exact timestamps on check and uncheck, "empty" after the last item goes, and null and blank item states counting as unchecked.